The message bot execute command handler is confusing to read. Its factory field and constructor parameter are called objectContextFactory, but the thing they hold is an IPipelineContextFactory that builds the pipeline context. The handler also copies command.UpgradeCode into a local that is used only once. Readers would expect an "object context" here and lose time on it. I want the naming to match what the dependency actually is, and the handler to read plainly. Runtime behaviour must stay exactly as it is now.

Today the handler takes an IPipelineContextFactory in its constructor and stores it in a field named objectContextFactory. It calls Create on it with a FeatureCollection that holds the request, cancellation-token and service-provider features. The name is a leftover that doesn't describe the type. Anyone tracing how the pipeline context is made has to stop and check that "object context" really means the pipeline context. The local upgradeCode is assigned right after the guard on command.Parameters and read once, when building the RequestFeature. It adds a line and hides nothing, so passing command.UpgradeCode straight into RequestFeature is clearer and behaves the same.

I'll rename both the field and the constructor parameter to pipelineContextFactory so they match the interface. The constructor parameter name matters mostly for readability. It could matter if something resolves constructor arguments by name, which is unlikely with ordinary dependency injection, but I'll still grep for any named-argument or reflection use of objectContextFactory to be sure. I'm not renaming the interface itself. It already reads correctly, and changing it would touch every registration.

The companion edits elsewhere drop explicit (string) casts on message.Id and schedule.MessageBotUpgradeCode. Those are the same kind of cleanup, and they should only compile if those members are already typed as string. I need to confirm that for both before removing the casts. Existing tests of the handler should keep passing unchanged. A useful check is that the RequestFeature handed to the factory still carries the command's UpgradeCode and Parameters, and that the guards still reject a null command or a blank upgrade code.